When a different tool is picked while a stroke is still being drawn, the rest of that stroke goes to the newly selected tool. In paint-by-example, the stroke's end also comes from the new tool. That tool never began the stroke, so the layer update is wrong. A stroke should finish with the tool it started with, and the new selection should apply from the next stroke.

In the paint-by-example controller's pointer-up override, the code calls activeTool.OnDrawingEnd and takes activeTool.origLayerId for the PaintByEndDrawingIC. activeTool is whatever is selected at that moment. If the user taps another tool set mid-drag, the stroke is ended, and its result committed, by a tool whose OnDrawingBegin never ran. The result is built from that tool's overlay state and origLayerId rather than the stroke's.

The base DrawingController now saves the tool into m_strokeTool when a stroke starts. Drag and end calls go to that saved tool instead of activeTool. This override has to use m_strokeTool too, for both OnDrawingEnd and origLayerId, or paint-by-example keeps the bug. Locking the tool per stroke is simpler than blocking tool selection during a drag. A test should select the 3-pixel pencil during a stroke. That stroke must stay one pixel wide, and the following stroke must draw three pixels wide, leaving a clear gap between the two.